The settlement (baixa) code does not build, or does not agree with itself, because different commands use different names for the same states. One place writes ModoIntegracao.Integrar/NaoIntegrar, another EntreContas/EntreCaixas, another Automatica/Nenhuma. Title status, classification and bank-entry sign have the same problem. The receivable settlement command in this file must use the same shared names as the rest of the financial commands, without changing its behaviour. That way a settlement saved here is treated the same way by the code that later regenerates or deletes its accounting entries.

Right now this command gives the baixa ModoIntegracao.Integrar when usarIntegracaoContabil is on and the title has a ClassificacaoContabil, and NaoIntegrar otherwise. It sets the title to RecebidoParcialmente when valorDaBaixa is less than valorEmAberto, and to Recebido otherwise. The bank entry's Sinal is Credito for Classificacao.Receber and Debito for anything else. Accounting entries are generated only when the mode equals Integrar. The other commands use other members for the same ideas. The reprocessing code tests for EntreContas and EntreCaixas. The payable command uses Automatica and Nenhuma, and PagoParcialmente and Liquidado. The Asaas fee code uses Despesa, Completo and Sinal.Saida. The model enums are probably being cut down to one set: Automatico and Manual, Parcial and Quitado, Recebimento and Pagamento, Credito and Debito. Once that happens, every one of these references has to move to the new names.

In this file I only rename the members, one to one. Integrar becomes Automatico and NaoIntegrar becomes Manual. RecebidoParcialmente becomes Parcial and Recebido becomes Quitado. Receber becomes Recebimento. The conditions stay exactly as they are. The status still compares only the principal, with a strict less-than, so a baixa equal to the open amount gives Quitado. The gate on usarIntegracaoContabil and ClassificacaoContabil stays too. I could have kept a separate member for "integrates" in each command, but that is the root of the mismatch. The insert path of the reprocessing code decides from the baixa's own ModoIntegracao whether to generate entries. A receivable settled here has to carry the same value that code tests for, Automatico, or its entries would be skipped.

I also drop the using for ELLEVIO.Model.DTO.Helpers. Nothing here probably needs it anymore. I still need to check that nothing else in the file resolves through that namespace. The comment about RecebidoParcialmente describes the behaviour correctly, but it still uses the old name, so I might reword it later.

Other places have to change at the same time. The payable command, the card transaction command, the Asaas fee import and the reprocessing command all need the same renames. The whole project has to build before the enum cleanup is complete. A test should settle a receivable with accounting integration on and a classification set, and expect Automatico and entries to be generated. It should do the same with the classification missing, and expect Manual and no entries. A partial baixa of 90 against 100 open, plus 10 interest, should give Parcial, and a full baixa should give Quitado. A Recebimento title should produce a Credito bank entry, and a payable title a Debito one.